The needle-picker click handlers and the bitmap row-copy routine are harder to read than they need to be. The file-exists checks compare a boolean against true inside a negation. The error dialog is called with a fully spelled-out global namespace path. The row-pointer arithmetic casts through long and back. I'd like this code tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same: a missing needle file still shows "Failed to load Needle File" and changes nothing, and converted bitmaps come out identical.

Each needle handler (the BoneHour one and pictureBox6, 7 and 8) sets this.Select to a bare file name and tests it with !(System.IO.File.Exists(this.Select) == true). On failure it calls global::System.Windows.Forms.MessageBox.Show and returns before SetAllBackGroundDefault runs. The comparison with true is redundant, so I can negate File.Exists directly and get the same truth table. For the dialog, I can drop the global:: path and call MessageBox.Show. That only works if the file already imports System.Windows.Forms and nothing in the WatchFaceStudio namespace defines its own MessageBox. The global:: prefix may have been there to avoid exactly that clash, so I still need to check for a conflicting type before relying on the short name.

In the bitmap conversion, each row is copied with Marshal.Copy to Scan0 plus Stride times y. Right now that is written as (IntPtr)((long)data.Scan0 + data.Stride * y). IntPtr has an addition operator taking an int, so data.Scan0 + data.Stride * y expresses the same offset without the casts. Stride * y is an int product in both forms, so overflow behaviour does not change. A negative Stride for bottom-up bitmaps is still a signed offset either way. The operator needs .NET Framework 4 or later, which the project probably targets, but I should confirm that. The copy length stays scan.Length, so row padding is still skipped.

I'll leave the missing-file handling as it is: it still returns early and leaves the highlights alone. A test should cover two things. First, with a needle file absent, clicking a handler shows the message and SetAllBackGroundDefault never runs. Second, converting a bitmap whose Stride exceeds the packed row width produces the same pixel bytes as before.